The music add-on is fragile in several ways. One DLL that cannot be loaded in the add-on folder aborts the whole window load, so the localized text never appears. New or renamed MP3 files in the libraries are mostly missed. The folder watchers and the shell library are never released when the add-on closes. Watcher events on background threads touch shared tables with no coordination. The GUI query can start while the startup scan is still running. I want loading, library monitoring and shutdown to hold up under these conditions so the add-on stays usable and cleans up after itself.

In Loaded, each DLL other than the media player interop assembly goes through Assembly.LoadFrom and then GetTypes, with no guard around either call. If a DLL cannot be loaded, the exception leaves the whole method. Everything after the scan is skipped, including the localized text. I'll put a try/catch around the work for each file and log with CLog.writeException, the same way the rest of the class logs. The scan then moves on to the next DLL. The Source matching stays as it is: the first type named Source in an assembly is used, the handlers are attached and the list view is initialized each time one is found, and m_last_selected keeps the most recent source. That duplication is a separate issue, and I won't reshape it here.

The watchers are created in a loop over the library folders and are never kept. Their NotifyFilter is only Attributes and LastWrite, so the Created and Renamed handlers seldom fire for a plain new file or a rename. Adding FileName to the filter makes those events arrive. The touch in RenameAudioPlaylist still passes through LastWrite. I'll keep each watcher in a list field. Dispose will then dispose every watcher, clear the list, and dispose m_shellLibraries when it is not null. The background workers are still only released there and not cancelled. I'll leave that alone and update the comment to match.

Watcher events run on thread-pool threads. Today watcher_FileChanged writes into m_watcherFiles and then handles keys[0], which under concurrency need not be the path just written. I'll lock m_watcherFiles around the record-and-handle block so each event works through the table on its own. I'm leaving the first-key approach as it is. AddMedia is called while the lock is held. It probably only posts to the UI through the dispatcher, but I need to confirm it never waits on the UI thread, because that could block other watcher threads for a long time. m_mediaDataObjects is read and written by both workers and now by the watcher threads too, so I'll build it with Hashtable.Synchronized. That makes each single call safe. Compound check-then-add sequences elsewhere still need a look.

The source-activation path cancels and restarts m_workerGUI, and both workers use the same query fields (m_queryPlaylists, m_queryPlaylistIndex and the others). If activation happens while m_worker is still scanning, the two workers compete for that state. I'll add a condition so the GUI worker is only started or cancelled when m_worker is null or not busy. As I read the completion path, worker_Completed activates the source again when the scan ends, so the GUI query still runs afterwards. I need to check that this holds on every completion branch. Otherwise a skipped activation would never come back.

There is also a small fix in the playlist query. StrAudio.ToUpper() uses the current culture, while the other side of the comparison uses the invariant culture. Under some cultures, for example the Turkish "I", the Contains check could miss. Both sides will use the invariant culture.

Other files change along with this: the host detaches its handlers before removing the playlist, it guards m_JalneVan before disposing it, and the NavigateUri getters stop overwriting an assigned value. Tests should check the following. A corrupt DLL in the add-on folder still lets the window load with localized text. Creating or renaming an MP3 in a library folder reaches AddMedia. Dispose releases every watcher and the shell library, and no event arrives after it. Bursts of concurrent watcher events leave m_watcherFiles empty and do not throw. Activating the source during the startup scan does not start the GUI worker until the scan finishes.